The `awakeControll` method in `NormalCardDetail` wraps every `Transform.Find` result in a `(Component)` cast before reading `.gameObject`. That makes about thirty lookups hard to read and hard to check against the prefab's child paths. The summary comment above the method is also wrong about failures: it says a missing child throws "during Find's result cast or GetComponent", which is not where the error happens.

I want these lookups to read plainly and the comment to say correctly how a missing child fails. Which components get bound, and from which paths, must not change.

Today `awakeControll` caches about thirty UI references for the card detail screen. It finds "window" and "card" under this transform, then child paths under the window such as "Lv/Lv_num", "skill/active_skill_Lv" and "group1/group1_name". It also finds children under the card sprite: "icon_attribute", the four "rebith_" digits, "card_fream" and "No_num". Every lookup has the form `((Component) X.transform.Find(path)).gameObject.GetComponent<T>()`, or ends in `.gameObject` for the three group titles.

`Transform.Find` already returns a `Transform`, and `Transform` is a `Component`. So the cast is an upcast that does nothing at runtime. It cannot throw, even on null, and `.gameObject` is available on the `Transform` without it. The only effect of the cast is noise: the parentheses push the path string into the middle of the line, and that path is what a reader needs to compare with the prefab.

Because the cast cannot throw, the method's doc comment is wrong. If a child path is missing, `Find` returns null, and the first failure is reading `.gameObject` on that null. I will correct the comment to say exactly that. I will drop the mention of GetComponent. On a child that exists but lacks the component, GetComponent probably just returns null, and the problem shows up later when the field is used. That is a different failure, and the comment should not claim it throws here.

I will remove the cast everywhere and keep the rest of each expression as it is, `.gameObject` included. One alternative is to call `GetComponent<T>()` directly on the `Transform` and drop `.gameObject` as well. That is shorter, but it moves the exception for a missing child from the `.gameObject` access to the `GetComponent` call, and the corrected comment would then need rewording again. Keeping `.gameObject` changes only the casts, so each assignment is easy to check as equivalent to the old one. The group title entries need `.gameObject` anyway, because they store GameObjects. I will also keep the field names, the path strings (including the odd spellings "rebith" and "card_fream", which must match the prefab), the thousands-to-ones order of `mLimit`, and the stray double semicolon after `mCardFrame`. All of these are harmless, and changing any of them is outside this cleanup.

No other code needs to change. The fields, their types and the order of assignment stay the same, so `startControll` and anything in `CardDetailBase` that reads these references should behave as before. I would still check that nothing depends on the exact exception site, though that seems unlikely.

A test should load the normal card detail prefab, run the awake path, and confirm every cached reference is non-null and bound to the expected child: for example, `mLimit[0]` comes from "rebith_1000" and `mLimit[3]` from "rebith_0001". A second test should remove one child, for instance "window/Lv/Lv_num", and confirm that awake throws a null reference exception, as the corrected comment describes.